When a video is loaded, the form shows only its resolution, duration and frame rate as text, and the picture box stays empty. The first frame of the video should appear there as a preview, so the user can confirm they picked the right file before processing.

Right now the load path runs ffmpeg to probe the file. It parses the dimensions, duration and fps from stderr, computes FrameEstimate and fills label4. Start_ffmpeg only redirects standard error, so nothing can read what ffmpeg writes to stdout. To get a preview I run ffmpeg once more on dir_Base with "-frames:v 1 -f image2pipe -c:v png -", which sends a single PNG to stdout. I copy that into a MemoryStream and build a Bitmap for pictureBox1. This avoids a temporary image file and needs no extra decoding library. It does mean Start_ffmpeg has to turn on RedirectStandardOutput as well.

That setting affects every caller of Start_ffmpeg. Any process that writes a lot to stdout and whose stdout nobody reads could fill the pipe and stall, so those other call sites still need a look. With "-v error", stderr stays quiet and draining stdout first should not deadlock. If ffmpeg fails, the stream is empty, and I skip setting the image when its length is zero. The Bitmap has to keep its stream alive, so I don't dispose png. A test should load a real video and check that the picture box receives an image with the video's dimensions. It should also check that an undecodable input leaves the picture box unchanged instead of throwing.